When the web relay agent's statistics are added to its metric store more than once in a logging interval, the logged average streaming response duration is too high. It is the sum of each call's average, not a true average. The logged value should be the average over the interval's samples, so the metric stays meaningful however often statistics are added.

Today `Add` on the web relay agent store calls `Aggregate` and then passes `GetAvgStreamingResponseDuration()` straight to `IncrementMetric`. A counter suits counts but not an average. With samples of 10 and 20 and an add after each, the first add contributes 10. The second adds an average that probably already covers both samples, 15, so the line logs 25. The doc comment even calls this out as the behaviour. What I want is for the counter to hold the current average, with a later add in the same interval replacing it.

The store probably only exposes increment and read for metrics. Rather than add a setter to the base class, I'll increment by the new average minus `GetMetricValue` for that metric, which leaves the counter equal to the average. After a store reset the read should be zero, so the first add behaves as before. I'll also update the comment.

The test resets both singletons, samples 10, adds, samples 20, adds, and asserts the log line contains `"ASRD":15`. It then resets `MessageStatistics` so other tests aren't affected.